The gameplay tests fake the player's attacks instead of playing them. Every swing, whether at a tree, water, a wall or a creature, is "performed" by calling the attack listener's begin, peak and end events by hand and forcing the attack layer back to Default. So nothing checks that tapping actually plays the attack animation, lands the hit at the right moment and returns to idle. The same goes for opening chests, boarding, looting and taming. I want these tests to reach every such outcome through real taps and timed waits, aiming the player's view where needed, so that they exercise what a player actually does.

Today `Swing()` takes no runner. It grabs `PlayerAttack.Instance.AnimatorListener`, calls `OnAttackBegin`, `OnAttackPeak` and `OnAttackEnd` in a row, then calls `Animator.Play("Default", 2)`. The test host gives the player an `Animator` with only an `AttackAnimatorEvents` behaviour added and no controller. That is why the events have to be faked: nothing would ever play a clip or fire them. The tests therefore prove that the hit logic works once it is called. They do not prove that a tap on the touch pad leads to it.

The fix belongs in the host, not in the tests. The player's animator gets a real controller for layer 2. It has a Default state carrying the events behaviour, and an Attack state entered on `IsAttack` whose 0.4-second clip fires begin at 0.1 and peak at 0.25. Attack goes on into an AttackEnd state with a 0.3-second clip that fires end at 0.1 unless `IsAttackPaused` holds it, and AttackEnd returns to Default when it finishes. With that controller in place, `Swing` becomes `Swing(run)` and just waits 0.7 seconds, the two clip lengths added together. `Tap` already waits 0.1 before the wait starts, so there is a little slack. Another option is to keep calling the events and drive the animator manually, but that keeps the gap this work is meant to close.

Other helpers need small additions so that later tests can aim without fake calls. `Stand` gets a `yaw` so the player can face something from the side, such as the boat. `Face` gets a `pitch` so the player can look down at low objects like the chest. Both default to 0, so every existing caller behaves as before. In the other test files, `ChestBase.Use()`, `TameState.Use()`, `Drop.Use()` and the hand-picked roulette result all become taps, waits and stick holds.

The wall-snapping test currently goes through the `Build(run, 2)` helper, which probably places the piece directly. I want it to show the Rotate button working as well. So the test chooses the piece from the Build menu and stands again at the same spot with the 40-degree pitch, probably so the aim is settled once the menu has closed. It then taps `BuildPanel/Rotate` and then Accept. Snapping to the foundation's edge gives the wall a quarter turn and Rotate adds another, so the wall should end at 180 degrees, not 90. The position offset and the parent check stay unchanged.

There are edge cases around timing. Loops that tap several times in a row must start each tap from Default, or `IsAttack` will not fire again; the at-end transition back to Default covers this. Fishing depends on the cast's peak firing while `IsAttackPaused` keeps the follow-through from starting, so that test just taps and waits 2 seconds. Creature tests now really swing at wolves, which can fight back. They turn on immortality through the admin panel and then have to find out which wolf died rather than assume one.

The tests should pin down that a tap puts the player into an attack, and that damage, drops and durability loss arrive only after the clip's peak. After the wait the layer must be idle again, so the next tap swings. The rotated wall should end at the added angle, in the same position and with the same parent.